When a theme supplies no skin image for the spin box or list well, the plain fallback drawing does not show these boxes as sunken, as wells should look. Wells should look recessed and the scroll thumb raised, so controls read correctly without skins.

Today NumericUpDown draws its value box with SkinOr(Theme.SpinBox, box, Theme.Well), and ListBox does the same with Theme.ListWell. SkinOr draws the skin if the theme has one, else falls back to a flat colour, probably with a bevel. The call gives no way to say which way that bevel should face, so a well and the scroll thumb (SkinOr with Theme.Accent) cannot get opposite edges. I could guess the direction from the fallback colour, treating Theme.Well as sunken, but that ties look to colour and breaks as soon as a theme reuses a colour. So each caller states it: true for the spin box and list wells, false for the thumb.

To match, Bevel's flag becomes sunken instead of raised, and the ScrollBar track fallback turns raised: true into sunken: false, keeping its look. Every other SkinOr and Bevel caller needs a look so none keeps the old argument or flips by mistake. A test should render with a theme that has no SpinBox, ListWell or ScrollThumb skin and check that the wells' edges are the reverse of the thumb's. It should also check that a theme that does supply those skins draws exactly as before.